In GenerateModResources, the boolean that decides whether asset bundles get built has a name that says the opposite of what it does. Its comment even has to warn readers that it reads inverted. This misleads anyone maintaining the build sequence. Rename it so it reads correctly, with no change in behaviour.

GenerateModResources sets `shouldCreateResources` to true only when the mod has no assets but does have compiled assemblies. If it stays false with no assets, the build fails with "No exportable assets exist in the specified mod export folder". Bundling then runs only when the flag is false. So "true" really means "this is a scripts-only mod, skip the resource bundles". The comment next to it admits the inversion. The name is the whole problem, and a reader is likely to flip a condition by mistake.

I'll rename it to `scriptsOnly` and replace the apologetic comment with a plain one. The values and conditions stay exactly as they are. That is less risky than flipping the polarity, which would mean touching every check. The variable is local, so nothing else should need to change. Behaviour is identical, so any existing tests covering the no-assets failure, the scripts-only skip and normal bundling should still pass unchanged.